Pens are still typed as TxA2.zxA9, an unclear name that tells a reader nothing. They are used across the row-drawing code: the guide lines in cC4j, the abstract FC4p and its overrides, and the pen-returning helpers. The pen type should be the stroke pen type that lives in a readable Strokes namespace, used the same way everywhere. That way the drawing code reads clearly and all overrides still compile together.

In fTi, the row drawing creates a pen from norratra.HtN.avcn().nCet() with width 1.0 and a Solid dash style. It draws a guide line at x = 4 that runs to ms8t().Bottom + 1.0. The FC4p override also takes that pen type as a parameter. The base class in OTJ declares FC4p as abstract with the same parameter type, and ShWV, shWf and XhW7 use that type too. So changing the type only in this file would break the override signature. Every subclass, along with callers such as the button-painting code in norratra and JWqP in qxug, has to move to global::Strokes.StrokePen in one go.

I fully qualify the name with global:: to avoid any clash with similarly named nested namespaces, just as Geometry.Vector2D is already written. Constructor arguments stay identical, so drawing should not change. Any remaining uses of the old type elsewhere still need a look. A test should check that a row still draws the x = 4 guide line with the same colour and width.